When a list column holds file sizes such as "900 Byte", "12 KB" or "1,5 MB", sorting it orders the entries by their text, so "1,5 MB" can end up before "900 Byte". Columns of type FileSize should sort by the actual byte count so that lists of documents order sensibly.

Today the sort dispatch in the list view picks a dedicated comparer for types such as MonatJahr, SachkontoNummer and TypNummer. Any other type falls to the default arm, which yields null. FileSize probably ends up with plain string comparison there. I would rather not special-case text handling in the base comparer. A small comparer derived from BaseListView.BaseComparer fits the existing pattern: it parses the cell into a number and a unit (Byte, KB, MB, GB, TB, each a factor of 1024) and compares the resulting byte values. It honours the ascending flag and bails out through ItemsValid like the others.

Edge cases matter. The number uses the current culture's decimal separator, because the size text is probably written with it. Units should match case-insensitively. Empty or unparseable text maps to -1, so it sorts first in ascending order. A test should set the third column to FileSize, add mixed units with a culture-formatted "1.5" value, sort ascending and check the byte order.